The code that changes a sync item's direction (copy left, copy right, keep) and keeps the status counters works on bare numbers from 0 to 6. Readers have to remember what each number means, and the comments repeat those numbers, so reviewing a switch or checking which counter slot a direction feeds is slow and easy to get wrong. Every place that handles item directions and counters should read in terms of meaningful direction names. Behaviour, button states, counter slots and sub-entry updates must stay exactly as they are today.

Right now the button-enabling switch, ChangeCount, ChangeLeft and ChangeRight all branch on OriginalDirection or Direction with literal values 0 through 6. They also pass literals into SetToSubItemAction and SetFromSubItemAction, and assign literals to item.Direction. The doc comments explain behaviour through the same numbers. One example is that directions 0 and 2 share slot 0, 1 and 3 share slot 1, 6 uses slot 2, 4 uses slot 3 and 5 uses slot 4. Another is the remark that in ChangeLeft's conflict case the From side gets 6 and the To side gets 0. Nothing is wrong with the logic. The trouble is that intent lives only in the reader's memory.

My plan is to replace every literal with a named constant in the MainForm class: DirectionForFrom for 0, DirectionForTo for 1, DirectionDirFrom for 2, DirectionDirTo for 3, DirectionConflict for 4, DirectionDoSame for 5 and OperationDelete for 6. Because they appear as case labels they have to be compile-time constants. That rules out an enum, because the item's Direction and OriginalDirection, the ChangeCount parameters and the sub-item helpers all take int. A real enum would mean changing all those signatures and every caller in files I'd have to chase down. Named int constants give the readability now without touching types. Each value has to match the old literal exactly, or counters and stored directions silently shift.

The substitutions must be one-to-one. In ChangeLeft, OriginalDirection of DirectionForTo and DirectionDoSame still set the item to DirectionForFrom, guarded by a non-empty FileTo. DirectionDirFrom sets DirectionDirFrom and pushes the same value to the To-side sub-entries. DirectionConflict sends OperationDelete to the From side and DirectionForFrom to the To side, each only when that side is not a plain file. ChangeRight is the mirror. Guards there check FileFrom, DirectionDirTo propagates to the From side, and the conflict case sends DirectionForTo to From and OperationDelete to To. ChangeRight has no DirectionDirFrom branch and ChangeLeft has no DirectionDirTo branch, so those items keep their state. I'll say that in the ChangeRight summary by name instead of "case 2".

ChangeCount keeps its odd-looking slot order, with OperationDelete in slot 2 ahead of conflict and keep. I only rename the cases, so that order must stay. Any other value still touches no counter, and the comment should keep the warning that totals only stay consistent when both arguments are in range. The same applies to the button switch: values outside the named five leave controls alone.

This class is partial. ChangeKeep lives in another part and uses the same literals, so it needs the same treatment, and so does any other file that assigns directions or reads itemsCount. I'll grep the project for assignments to Direction and for calls to ChangeCount and the sub-item setters with numeric arguments. Mixed literals and names would defeat the purpose. Where the constants get declared, probably alongside the other form fields, still needs a look.

Since this is meant to change nothing, tests should pin down current behaviour. Feeding each pair of values through ChangeCount should move exactly the expected itemsCount slot. Running ChangeLeft and ChangeRight on items of each original direction, with and without empty FileFrom or FileTo, should produce the same resulting Direction, counters and sub-item calls as before. The enabled state of each button and menu item per OriginalDirection is also worth checking. Asserting the constants' numeric values directly would catch any accidental renumbering.